There is no check that the program's plugin loader actually finds the workflow step plugins when the assembly sits in a Plugins folder. Nor is there a check that a workflow saved by the engine loads back through the plugins the loader returns. If a step plugin stops being discovered, or a step no longer round-trips by its plugin ID, saved workflows would quietly fail to open. The wanted outcome is a test covering both. Loading from a plugins folder should list all thirteen step plugins. A workflow holding one of each step, saved and reloaded, should come back with the same steps in the same order and keep their settings.

Right now the tests build workflow steps directly and run them. Nothing goes through PluginLoader.LoadPlugins the way the program does at startup. The engine looks up a step by its plugin's ID when it loads a saved workflow, and it relies on the plugin list it is given. If that list comes from the loader and a plugin is missing or misidentified, loading breaks. I want one test that covers both halves: discovery and round-trip.

For discovery, I copy the assembly that holds SelectScoringTaskPlugin into a fresh temp Plugins folder and call LoadPlugins on it. PluginLoader keeps a static _plugins cache, so a list left over from an earlier call could mask the result. I reset that cache by reflection first. Adding a reset method to the loader would be cleaner, but that means changing product code just for a test, and the reflection reset only touches the test file. I pass a null load handler and count the results that are WorkflowTaskPlugin. There should be 13, one per step type. That needs a using alias for BraneRix.ComponentModel.WorkflowTaskPlugin, like the existing aliases.

For the round-trip, I build one instance of each of the thirteen steps. Where a step has constructor arguments, I give it distinctive values: day index 3, protocol "Night", comparison patterns, and export columns. I create a WorkflowEngine with the loaded plugins and add every step to a workflow. Then I save it inside a Workflow element with an XmlTextWriter in Unicode, the way the engine writes files, and load it back with engine.Load.

One subtlety: the loader loads its copy of the assembly from the temp folder, so it is probably a different Assembly from the one the test references. Type identity won't match. So I compare the full type names, in order, rather than the types. To show settings survive and not just types, I read DayIndex from the fourth step and ProtocolName from the tenth through dynamic, since their static types belong to the other assembly. I expect "3" and "Night".